In spot-the-difference games, the chosen differences are made tappable by passing their translated word to the game controller. That word is display text that can vary or repeat. Tappable objects should be matched by their own hidden-object name so the right objects become active reliably.

In LevelNineGameTwo, after the random differences are picked and their pictures hidden on the right side, a loop calls gameController.EnableCollider with each picked HiddenObject's translatedWord. The comment there says this re-enables colliders by translated word. The translated word is the localized label the player sees, so it is a poor key. It probably changes with language, and it could be shared by different objects. I want the lookup keyed on hiddenObjectName instead. I leave the Debug.Log on translatedWord alone because it is only output.

The same call pattern appears in the sibling level scripts, such as LevelOneGameTwo, LevelSixGameSix and LevelTenGameOne. Those need the same swap and the same comment wording, or the games will disagree about the key. EnableCollider in the controller still needs a look to confirm that it matches on hiddenObjectName, and the other files changing alongside do not include it.

Two edge cases matter. Left and right copies probably share a name, so either copy stays tappable. Duplicate names across distinct objects would still both enable.

A test should pick differences and check that exactly the objects with those names end up with enabled colliders, and that this holds regardless of language.